The cleanup of successfully completed workflows can loop forever when an old completed instance cannot be deleted. It fetches and fails on the same row on every pass. A row that won't delete should be skipped and the cleanup should finish, leaving that instance in place.

Right now the loop in the successful-workflow cleanup runs while rowsFound is true. Every returned row sets rowsFound to true before the delete is tried. A row whose Delete throws is caught, and the next pass re-queries it. If that row always fails, every batch comes back non-empty and the loop never ends. The fix is to set rowsFound only after Delete succeeds. Then a pass in which every row fails ends the loop, and any pass that deletes something keeps going, because the deletions may have exposed more rows. I'm not adding a retry limit or an exclusion list of failed ids. Ending when no progress is made is enough and matches how the loop already re-queries. I also need to update the comment above the loop.

For the test, I want a row that can never be deleted. A SQLite BEFORE DELETE trigger that raises ABORT for P2's instance ID does this. I'll run CleanUp(30) on a task with a 30-second wait, so a hang fails the test instead of blocking the run. Then I'll assert that P2 still exists.